Several battle rules are off. With a flat damage buff, a repeated or cloned hit gets the buff twice. An enemy killed by the first of several hits in one click can be counted as a kill, and removed from the enemy count, more than once. The repeat chance is one point below the intended five percent per HumaDouble level. Desolate can push the player to zero health without losing the battle. The turn keeps running after a win loads the Loot scene. Charging past the cap can index past the charge bar. All of these should follow the stated rules.

In `DamageEnemy` the flat buff from `playerManager.GetDamageUp()` is added to `damage` at the top. The doubled repeat and the clone hit then recurse with that already-buffed value, so the second hit adds the buff a second time. `DamageAllEnemies` repeats itself the same way and has the same problem. I want every hit to gain the buff exactly once. The smallest fix that keeps the recursion is to pass `damage - playerManager.GetDamageUp()` into each recursive call, which gives the callee the base value back. The other option is to split the buff into the callers or add a parameter. That would touch every card path that calls these methods, so I would rather not.

The kill bookkeeping breaks because `Destroy` is deferred. Within the same frame, `target` still compares non-null and its health is still at or below zero. A repeat or clone hit on the same click therefore passes the health check again, decrements `numEnemies` again and bumps `kills` again. I can make `enemies.Remove(target)` part of the condition. It returns true only the first time, so the destroy, the count and the kill happen once per enemy. The later hits become harmless no-ops on a dying object. I apply the same guard in `DamageAllEnemies` for `enemy`. A repeat there is gated on `target`, not on the enemies it hits, so it can also land on bodies that are already dead.

`Random.Range(1, 101)` with integers returns 1 through 100. Compared with `<`, a HumaDouble of h gives a 5h − 1 percent chance, and at h = 20 the repeat is still not certain. Switching to `<=` makes it exactly 5h percent, which matches the comment. I change both repeat checks. The `doubled` flag still stops chains.

In the turn flow, once the last enemy dies the code loads "Loot" and then falls through. It resets `drawCount`, draws a card and applies the per-turn effects, desolate included. `SceneManager.LoadScene` does not stop execution, so an early `return` after it is what I need. In the desolate branch, health drops by two per stack, but nothing checks for a loss. I follow it with the same loss handling the other loss paths probably use: set `state` to `BattleState.Lost`, play idle music and load "Lose". It is worth confirming that this matches the existing enemy-attack loss path exactly.

For charge, the bar is indexed with `newCharge - 1`, where `newCharge` is computed before `SetCharge`. If `SetCharge` caps the value at seven, as I expect, then charging at the cap computes eight and indexes one past the seven-entry bar. Reading back `playerManager.GetCharge()` after the set uses the kept value and stays in range. I still need to check that `SetCharge` really clamps and that `chargeBar` has seven entries.

Tests should pin down each rule. With `SetDamageUp(1)` and `SetClone(1)`, a Strike for 3 should take two hits of 4 off the enemy. With HumaDouble at 20, a repeat should always fire. A kill by the first of several hits should raise `kills` by one and drop `numEnemies` by one. Desolate at low health should load "Lose". Winning should load "Loot" without drawing. Charging at the cap should not throw.